Importing a PDX package into SQLite reports success even when writing rows fails. If a row cannot be written, for example because of a duplicate Item_Id, the error is logged and dropped, finalization still runs, and the caller gets true. The result is a half-built or empty database that looks valid. Also, a data filename that is already taken is only made unique when another instance is open. A failed import should return false and leave no tables behind, and a filename clash should never reuse an existing file.

DatasetToDatabase opens a transaction and writes the tables. If something throws inside, the catch rolls back and logs. It then falls through to FinalizeImport, discards that result, commits, and sets isSuccess to true no matter what happened. On top of that, the two helper methods further down catch their own exceptions, log them and carry on. A failure in those helpers never reaches the outer catch, so the transaction is never rolled back because of it.

My plan has three parts. First, the helpers rethrow after logging, so their failures reach the transaction's catch. Second, that catch closes the connection and returns false right after the rollback, so FinalizeImport and Commit are never reached. Third, on the normal path isSuccess takes the value FinalizeImport returns, instead of being forced to true. Rollback is the right tool here rather than deleting rows by hand. The new test expects sqlite_master to hold no tables after a failure, so table creation has to sit inside the same transaction. I still need to confirm that.

For the filename, the do loop builds SQLiteFilename and only adds the ProcessId plus UniqueId when anotherInstanceOpen is true and UniqueId > -1. If the file already exists and no other instance is open, the loop probably either spins or reuses the taken name. I will drop the anotherInstanceOpen condition, so a clash always gets the suffix, and update the parameter doc to match. The flag stays in the signature for callers.

The tests should pin down two things. A dataset with a duplicate Item_Id (45000000) makes DatasetToDatabase return false and leaves no tables in the file. A good dataset writes exactly the expected Item rows.